Several death handlers and slot-init methods in the game scripts use meaningless parameter names such as arg1, arg2, source1 and lastValiTarget. These make it hard to tell which value is the dying character and which is the killer or source. Readers should be able to understand these callbacks at a glance, with no change in behaviour.

In CastRandomSpellWhenKilled, the OnDie handler CastRandomSpellOnDie takes (BaseCharacter arg1, IEntity arg2). It uses arg1 twice: to clear OccupySquare and as the caster passed to SpellCardWithPosition. arg2 is never read. Those names look like IDE-generated handler stubs and hide meaning. The first argument is the character that died and the second is probably the entity responsible. So I'm renaming them character and source. I'm not restructuring or dropping the unused parameter because the signature has to keep matching the OnDie delegate. I'll leave the stray double semicolon alone rather than mix in other edits.

The same cleanup fits elsewhere. PlayDeathBehaviour in ValindraBehaviourWhenKilled gets the same pair of names. WitchBolt's lastValiTarget becomes lastTargetBaseChar, and DynamicSlot.Init's source1 becomes source. These are purely local renames, so no callers change. The build compiling and the existing death behaviour staying as it is are the check. A test would only need to confirm that a random spell is still queued at the death position.